The test harness's "click" command can fire a button's handler even when a real player could not press that button, for example while a tutorial has the UI camera switched off. Tests can then pass on impossible input. Clicks should act like real presses: refuse and say why when the button is hidden, disabled or unreachable.

Right now "click Peasants doUpgradeATK" probably finds the component and calls the method without asking whether its button could actually receive input. In the upgrade tutorial, after "load upgrade" and "wait 3", teach4 is still showing its first step (Said() is "mapteach3txt" and t4.mouse is inactive). The harness would still happily open the upgrade dialog there. The fix belongs in the harness: resolve the button behind the target, check that it is active, enabled and seen by an enabled UI camera, and return a "<path> is …: not pressed" message otherwise. The other suites get the hidden and disabled cases, and some of their clicks now use paths such as Peasants/unlockcontent/ATKAddBtn.

For this tutorial test I want to pin down the camera case. Clicking before the tap should answer "ATKAddBtn is behind a disabled UI camera: not pressed". I match with EndsWith on the trimmed output so the full hierarchy prefix doesn't matter. After "tap 360 640" the same click should go through, and the test should go on to check that t4.mouse becomes active and that zhe becomes inactive.